The local variable in the ParticleRenderer logic blocks' In() methods is called ParticleRenderer1. That name is PascalCase and ends in an arbitrary digit, so it looks like a type or property. I want a conventional camelCase name, for readability and consistency across the blocks, with no change in behaviour.

In ParticleRendererGetComponentsInParentDo.In(), the value is cast to ParticleRenderer with "as" and stored in a local named ParticleRenderer1. If that is null, the code sets errorMessage, fires Error and returns. Otherwise it calls GetComponentsInParent with the cast tIn and copies tIn to tOut. The local's name is the only problem. It matches the type name apart from a trailing "1", which reads like a type or member reference, and it breaks the usual camelCase style for locals. I am renaming it to particleRenderer. That name sits next to the ParticleRendererIn field but does not collide with it.

This is a pure rename. The cast, the null or wrong-type check, the error text "ParticleRenderer Instance is NULL", the order of the call and the pass-through, and the output values all stay the same. The sibling blocks, such as the GetComponents, GetComponentInParent and SendMessageUpwards variants, get the same rename so they stay consistent. The remaining similar blocks still need a look for the same name. Existing tests should pass unchanged. A compile over all the blocks is the main check that no reference to the old name remains.